Date elements are written using their configured DateTimeFormat, but they are read back with the machine's current culture. The format plays no part in reading. On a machine whose culture disagrees with the format, a saved date can come back wrong or as null. Loading a file should read a date element in the same format it was written with. The current-culture reading should stay only as a fallback.

Today the ContentString setter calls DateTime.TryParse on the incoming text. TryParse uses the current culture and ignores _dateTimeFormat, so reading depends on the machine and not on the writing format. I want to try TryParseExact with _dateTimeFormat first, when it is non-empty, and fall back to TryParse after that. The catch is ordering. During deserialization the serializer builds a fresh instance and sets ContentString before anyone has assigned DateTimeFormat, which is [XmlIgnore]. Its format is therefore probably empty at that point. So when parsing fails I keep the raw text in a private field. When DateTimeFormat is set later and Content is still null, I run the text through ContentString again.

Setting Content directly must clear the saved text, so that a stale string cannot override an explicit value. The deserialize-into-this paths in both base classes also need to copy this object's DateTimeFormat onto the deserialized element before CopyPropertyTo, or the retry never happens. The matching element class in the other namespace needs the same change. Tests should cover a date in a non-culture format round-tripping through load, the fallback to culture parsing, and that Content assigned directly is not overwritten when the format changes.